Yardmaster build rules from an imported rulebook should be able to judge a train by what it actually carries. A rule condition needs to read the train's id, car count, total length, power count, each planned car's id, inventory type and length, and each power unit's id, type and whether it is a locomotive, all under a "train" root. Gaps in the data, such as a car missing from the inventory or no power, should read as empty values rather than fail. The rule target should also describe the train with the shared scope terms: element instance, element classes, and division and subdivision known.

The authorize path builds one NativeOperatingRuleTarget for the train and hands the evaluator a request with the hook's trigger type and "authorize". The target's scope is built with named arguments rollingStockId, objectKinds, hasTerritoryAssignment and territoryCaptureValid. The scope type probably now uses element-based names, so the call has to switch to elementInstanceId, elementClasses, divisionKnown and subdivisionKnown, with the same values: the train id, the single "Train" class, and the territory flag for both. The facts argument comes from Facts(trainId, plan, power, inventory, operatingUtc), and I am giving this class its own builder for that "train" record, sitting next to the evaluation that uses it.

Facts returns a NativeRuleExpressionContext made from a record with one "train" key. The train record holds id, carCount, lengthMm, powerCount, a cars list and a power list. I could pass the raw plan and inventory and let rules look things up, but the expression language reads records and lists, so I shape the data once here. Ids are written in "D" format so conditions compare against one fixed text form.

The edge cases are concrete. plan.CarIds and power can be default ImmutableArrays, so I treat IsDefault as empty; otherwise Length and Select would throw. A car id that is not in the inventory reads as type "" and lengthMm 0. A stock or unit with a null RollingStockType also reads as "". plan.LengthMm and each car's LengthMm are cast to decimal for Number. Each car does two inventory lookups, one for type and one for length. That is a little wasteful but easy to follow, and the cost is small.

Tests should cover these. A rule on train.carCount or train.powerCount should see the real counts. A rule on a car's type should match the inventory value. A planned car with no inventory entry should give an empty type and zero length, not an exception. Default car and power arrays should give empty lists. It is also worth checking that the scope still passes the train id and the "Train" class through the renamed parameters.